The generated domain-model source for the SWComponentTemplate.Components namespace carries using directives for namespaces it no longer draws on: ImplicitCommunicationBehavior, DomainModel.Attributes, DomainModel.Ranges and Utility.Units. These stale imports clutter the header, trigger "unnecessary using" warnings and analyzer noise, and make it look as if the component model depends on unit, range and attribute code that it does not use. The wanted outcome is a header that lists only the namespaces the file really needs, with no change in behaviour or public surface and a clean build.

The file opens with a long block of using directives inside the torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Components namespace. Four of them look unused to me: AUTOSAR.ImplicitCommunicationBehavior, DomainModel.Attributes, DomainModel.Ranges and DomainModel.Utility.Units. The others, such as EntityFoundation, Caches, Diagrams, Exceptions, SoftwareSystems.Messages, Utility and the ConstantGeneration import further down, stay. The same kind of trimming is going on across related files, including the unit-related areas, so it makes sense to clear these out together and keep the work consistent.

The obvious risk is that a type from one of these namespaces is still used by its short name, or that an extension method is reached through one of them. Extension methods are the case to watch: a compiler "unused" hint can be wrong when a method is resolved only at one call site. So I won't trust the IDE's greying alone. I'll remove the four directives and rebuild. The compiler will then catch any type or extension method that is still needed. I also need to check whether the file is produced by a template. If it is, the template probably needs the same trimming, or the imports come back on the next regeneration. That still needs a look. Keeping the directives and just suppressing the warning would be the easier route, but it would leave the false dependency on units and ranges in place, and that is exactly what I want to remove.

No behaviour changes, so a new test adds nothing. Proof comes from a clean compile with no new errors and from the existing domain-model and serialization tests still passing. If the project treats unused-using warnings as errors, a clean analyzer run for this file also confirms the result.